The test that streams the sample walk and checks that the character's bones follow the keypoints turns foot contact on from the first frame. Because planted feet let the hips trail the keypoints by up to about 0.15 m, its hips bound is loose, and it never checks the hands at all. A character whose arms stop following the stream still passes. The test should first check the pose as the scene sets it up, with a tight hips bound and a check that both wrists land near their keypoints. It should then switch to the sample walk's foot-contact settings and check feet as it does now.

Right now the test reads `Consumer.FootContactParameters` and, before the try block, sets contact prediction on with the walk's thresholds, the Advanced foot solver and zero up bias. Every one of the 100 solved frames therefore runs with foot contact. Because of that, the hips assertion allows 0.16 m, which the comment ties to MaxFootToAnkleDistance (0.15 m). Limb angle, head angle and the left upper-arm ratio are checked. Nothing checks where the hands end up, so a regression in the arms, such as keypoints being treated as unreliable, goes unnoticed.

That gap matters now because the character's `Confidence` array starts as a fresh 67-float array. As far as I can tell it is not filled from the vision server's reply when `LastSkeleton` is set. The setter is about to copy the reply's per-keypoint confidence into it. If the solver weighs keypoints by confidence, the hands are probably where a stale or zero array shows up first. The test needs a wrist check that would fail if that broke.

I'll keep one stream and one loop instead of splitting it into two tests. Starting a `CvsServerProcess` and the walk is the expensive part, so the loop grows to 150 frames. The first 50 frames run with the scene's own settings. At i == 50 I apply the same foot-contact tuple on the main thread, and the remaining frames exercise contact. During the first phase foot contact is not pulling the hips, so I can tighten the hips bound to 0.06 m.

The solve lambda will also compute the larger of two distances: the RightHand bone to raw[4], and the LeftHand bone to raw[7]. raw[5] and raw[6] already serve as the left shoulder and elbow in the arm ratio, so raw[7] is the left wrist, and raw[4] is presumably the right one. The bound can't be tight. The shoulders sit where the character's torso puts them rather than on the keypoints, and the placeholder's upper arm (0.28 m) is shorter than the walker's (0.33 m). The arms hang from there, so 0.12 m is what I'll assert. `Mathf` needs its own alias next to `V` and `HumanBodyBones`, since Unity types come in through the `unity` extern alias.

Edge cases: the first five frames still come before the character's Start has built its solver, so the skip stays. The per-frame checks now apply only for 5 ≤ i < 50, so the limb-angle ratio assertion after the loop is computed over those 45 frames. The foot record should only hold contact-phase frames. I'll add to it only for i > 50, leaving out the frame on which the switch happens, because contact state may not have caught up yet. Whatever later reads `feet` will then see about 99 entries, all under the walk's settings. That code still needs a look to be sure its expectations don't depend on the count. Restoring the parameters presumably still happens in the finally block, and that should be checked as well.

The test should pin down three things. Without foot contact, hips stay within 0.06 m of raw[8]. Both wrists stay within 0.12 m of their keypoints, alongside the existing head and arm checks. With the walk's contact settings, the planted-foot behaviour is still checked over the later frames.